Callers of SetupChannelData must pass invalid_value, invalid_min and invalid_max every time, even when they want the usual values. Those three should become optional, with standard defaults, so that shorter call sites compile and behave the same in every overload.

Right now this SetupChannelData wrapper takes invalid_value, invalid_min and invalid_max as required doubles. Only size_x, size_y and size_z have defaults, at 0, 1 and 1. It hands everything unchanged to DTQHWChannelTools.SetupChannelData. That means any caller leaving out the invalid bounds fails to compile, even though most callers probably want the same sentinel. I'm giving the three parameters defaults of -9.9999999E+7, 0 and 0. They sit before the size parameters, so those can keep their defaults.

The delegated DTQHWChannelTools method and the other SetupChannelData copy need the same defaults. If they differ, a call resolves to different values depending on which class it goes through. That is the real edge case. Calls that already pass all three arguments are unaffected. A test should call the wrapper with only chE, chunk size and buffer size, and check that the channel gets the same invalid settings as an explicit call with those values.